The built-in map service links (Mapquest and Google Maps) always open the same fixed spot instead of the current entry's coordinates. Both defaults should show the entry's actual latitude and longitude, so the map links work without users having to edit them by hand.

The DefaultDictionary entries MapService01 and MapService02 hold "Name|URL" templates with the literal coordinates 48.888888 and 9.222222 baked in. Any code that builds a map link from these templates therefore has nothing to replace and always points to the same place. I plan to use the $latdec$ and $lngdec$ placeholders in both URLs (latitude= and longitude= for Mapquest, q= for Google Maps) while keeping the names, zoom values and the pipe format. This is a data-only fix, so I still need to check that the code reading these templates really substitutes exactly those tokens with decimal degrees. If it doesn't, that substitution has to be added.

The formatting of the substituted values also needs a look. Under a locale that uses a decimal comma, the URLs break, so an invariant culture is probably needed. Negative values for the southern or western hemisphere should pass through unchanged. Users who already saved custom map services may still have the old fixed strings, depending on how the dictionary is loaded. A test should check that, for a known coordinate, both default services produce URLs containing that latitude and longitude with a dot separator, and that no placeholder text is left in them.